Repository tests need to seed the throwaway test database with rows that the ERP load would normally fill, such as shops, users, payment methods and sales. They also need to run ad-hoc SQL against it, with parameters, and read back the affected-row count. Today the test database helper offers no way to do that, so these tests cannot set up their data.

Right now the test database class has one private `Executar(string sql)`. It opens an `NpgsqlConnection` on `_principal.Banco.StringConexao`, the main database, and the constructor and `Dispose` use it for `create database` and `drop database ... with (force)`. That helper is tied to the main connection and takes no parameters. Making it public would send test SQL to the wrong database.

So I'll rename the private helper to `NoPrincipal` and keep it for create and drop. The name `Executar` then goes to a new public method that opens a connection through `Fabrica.Abrir()`, which targets the per-test database, and runs the SQL with Dapper's `Execute`. It takes an optional parameter object and returns the affected-row count. That lets callers pass values like `@abertura` and assert how many rows an update touched. This needs `using Dapper`. The new method depends on `Fabrica`, so it only works after construction. It doesn't need migrations to work, but seeding tables does. Tests should cover seeding several statements in one call, passing parameters, and getting back the affected-row count.